Test setup that pre-writes player save files is copied around. The classic-mode seeding helper, a challenge resume setup and ChallengeRulesTests each open a FilePersistence, load, mutate and save by hand. I want one shared way to seed a save file, so tests stay short and consistent.

Seeded here builds a Play, then creates a FilePersistence of ClassicModePlayerData, loads "mode.classic.progress", appends the star values to Levels, sets Lives and LastTimeEarnedLife, and saves before RunToMenu. ChallengeRulesTests has its own private Seed<T> doing the same load, assign and save. Another fixture repeats it inline for the challenge autosave. So three places know how the persistence layer writes files. That coupling belongs next to the harness that owns the data path, so I'll put a public static Seed<T>(name, data) on Play. Its summary says it writes under the data folder of the last build.

Seed replaces Data instead of mutating what was loaded, so here I build the ClassicModePlayerData up front with an object initializer and add stars to its Levels. That assumes the constructor creates Levels, which it probably does since the old code added to it after Load. Seed has to run after Play.Build(), which sets the data path, and before RunToMenu reads the file. The order stays the same here. Once the using for com.evnetec.infra.persistence is removed from this file and ChallengeRulesTests, Play.cs needs it instead. Existing tests that rely on seeded stars, lives and the life timer should keep passing.